In the DbFaker school-wipe routine, the lazy-loading repository handle is a local named `ra`, which tells a reader nothing about what it holds. It should get a name that says what it is, so the delete logic is easier to follow and review. Behaviour must not change.

The wipe method calls `_repository.WithLazyLoading(true)` and keeps the result in `ra`. It is then used twice: once to find the school with `IgnoreQueryFilters`, matching on the organization id or the school id depending on `keepOrganization`, and again through `Of<Course>(true)` to read discipline ids before the courses are deleted. With a cryptic name, it is easy to miss that these queries run through the lazy-loading handle and not through `_repository` itself. I'll rename it `lazyRepository`, which says what it holds.

This is a local rename only. Every use of `ra` in the method has to change with it, including any further down that I still need to check. Query behaviour stays the same. The same cleanup is worth doing for unclear locals elsewhere in DbFaker, such as `y` and `enrollments_`. No new test is needed. Existing seeding and wipe tests, if any, should still pass once it compiles.